The guild donation reward popup sizes its board wrongly. Any non-empty reward list gets the same height as a single row, so lists with more than three rewards overflow the board. The board should grow by one row for every three rewards, rounding up. Zero rewards should keep the base height.

Today the height passed to board.SetDimensions is 160 plus 100 times a conditional. Because of operator precedence, the expression groups as (rewardList.Count / 3 + rewardList.Count % 3) == 0 ? 0 : 1. That sum is zero only when the count is zero. So every non-empty list gets 260, and four to six rewards end up crammed into a one-row board. The comment above the call even describes this behaviour, but the rows the icons are laid out in clearly need more room.

My fix is to parenthesise only the remainder test. Then the count is full rows plus one extra row when there is a remainder, which is ceiling division by three. I keep the ternary form rather than rewriting it as (n + 2) / 3 so the change stays small and readable. I also replace the precedence comment with one stating the intended growth. A test should check the heights: 0 gives 160, 1–3 give 260, 4–6 give 360, and 7 gives 460. The width stays 984.